The expression-combining helpers in NORNEZA.Infrastructure.Core no longer compile. The file holds two `ExpressionExtensions` declarations, one with an unfinished `And` method, and a replacer class that overrides `VisitParameter` twice. I want one clean copy so the project builds again and callers combining predicates keep working.

The file starts a first `ExpressionExtensions` class documented "条件表达式的组合". Its `And<T>` method rebinds the right lambda's parameter through `ParameterReplacer` and returns an `AndAlso` lambda. That method's braces are never closed. Instead, the text runs straight into a second doc comment ("查询条件的组合") and a second `ExpressionExtensions` declaration. Inside the nested replacer, `VisitParameter` is declared twice with the same signature: once as a two-line expression body and once on a single line. This looks like two versions of the same code left on top of each other. The compiler fails on both problems.

My fix is to keep the later class and the one-line override, and delete the earlier fragments rather than try to merge them. The copies do the same thing, so keeping one body loses no behaviour. I should still check that the later class has the `And` member that callers rely on. The base API controller has the same kind of leftovers, such as duplicate `GetEntity` and `GetEntities` overloads, and I'll clean those too. A test should check that the project builds and that combining two predicates with different parameter names gives a lambda that filters correctly.